Disposing the wave-edit control's event provider currently only suppresses finalization. Any handlers still attached stay connected to the COM control, so it keeps calling them after the owner is gone. Dispose should disconnect all remaining sinks and release the control's connection point.

Right now Dispose only calls GC.SuppressFinalize. The summary comment on it says so plainly: sinks stay advised until their handlers are individually removed through the remove_ methods. Any caller who disposes the provider without unhooking every event leaves the control holding live sink helpers, and it keeps firing into handlers on an object the caller considers dead. The connection point is also never released. The remove_ path probably already unadvises per cookie, so I'll reuse that pattern. Under lock(this), if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I ReleaseComObject the connection point and null both fields, and the doc comment changes to describe the new behavior.

The null check makes a second Dispose harmless. I still need to check that the add_ and remove_ methods cope with m_ConnectionPoint and m_aEventSinkHelpers being null after Dispose, and whether the finalizer does a similar cleanup. A test should pin down that handlers stop firing after Dispose, that calling Dispose twice doesn't throw, and that removing a handler after Dispose behaves sensibly.